Several job test classes each carry their own private copy of the same helpers. One runs a test body against a fresh test server on the program's UI thread and leaves the program at its login page even when the body fails. One looks up resource strings. One asserts that a peer receives a given frame and reports the server log when it does not. The copies have started to drift. Each class should use one shared version instead.

Today CoreJobsTests defines private Res, Got and Run. Res wraps VelsanixUtil.GetResString. Got calls peer.Expect and asserts the frame is not null, with the server log in the message. Run wraps App.Run around a using TestServer, with App.Reset before the body and after it. If the body throws, it also resets inside a swallowing try and then rethrows, so the original failure is the one reported. ConferenceTests, ContactsTests, CaroTests and YahooTests carry near-identical copies. ContactsTests has lost the comment in its catch. Caro has folded a login into its own Run. Any fix to the reset logic would have to be made everywhere.

I'm moving these into a public static class Jobs in the Support namespace and importing it with using static. That way the call sites, such as Run(server => ...), Res("...") and Got(peer, ...), stay untouched. An abstract base test class would also work, but xUnit test classes are plain here, and a static import changes less. Classes with a specialised variant keep their own method and delegate by qualifying the call: Caro's Run calls Jobs.Run, and Conference's three-argument Got calls Jobs.Got with cmd 1000. A local method with the same name probably takes precedence over the static import, so the qualified name is needed to avoid calling itself.

In this file nothing else changes. The LogIn helper and the BuddyList property stay as they are. Behaviour should be identical, so the existing tests are the check. They should still pass, and a failing body should still be the failure that gets reported, with the app back at login for the next test.